In the prepaid/accrued expense report query, the prepaid balance column 預付費用沖銷情形_餘額 comes out wrong. The inline comment defines it as the prepaid amount minus prepaid write-offs minus prepaid refunds (預付費用賸餘款繳回). The query instead subtracts the prepaid write-off total from D.預付餘額. That error also flows into the derived 估列應付費用餘額 column. The report needs to match its documented formula so the balances users reconcile against are correct.

Right now the query computes 預付費用沖銷情形_餘額 as isnull(D.預付餘額,0) minus isnull(D.沖抵預付金額合計,0). The comment above it says the balance should be 預付費用金額 minus 預付費用沖銷金額 minus 預付費用賸餘款繳回. The refund figure is already selected a few lines earlier as isnull(D.預撥繳回金額合計,0) for the 預付費用賸餘款繳回 column. My reading is that D.預付餘額 is probably already net of write-offs, being a "remaining prepaid" amount. If so, the term still missing is the refund total, and subtracting 沖抵預付金額合計 again double-counts write-offs. I still need to check how subquery D builds 預付餘額 to confirm that. The fix is to subtract D.預撥繳回金額合計 instead.

The same prepaid-balance expression is repeated inside 估列應付費用餘額, which takes 預付費用沖銷情形/餘額 from the accrued total. That copy has to change too, or the two columns will disagree. Refactoring to reuse the computed column is awkward here because SQL can't reference a select alias in the same select list, so I'll keep both inline expressions and update them together. Both operands are wrapped in isnull(...,0), so NULL refunds still yield the plain remaining prepaid amount. Tests should cover a plan with a nonzero refund and a nonzero prepaid write-off, and check that both balance columns reflect the refund and don't double-subtract the write-off.